A protect point that has no circuit board assigned throws a null reference when it takes damage or gets repaired, because it tries to post a status message to the board's console. Protect points should work without a board: health, hitbox and repair behave as usual, with no console announcement.

On damage, the controller clamps mHealth, disables mHitbox at zero and announces destruction through circuitBoard.m_console.SubmitMessage. Otherwise it announces each 75/50/25-style threshold the hit crosses. Repair does the same for the upward thresholds, including the "fully repairing!" message at 100. Every one of these calls goes through circuitBoard without checking it. So a protect point placed without a board, or whose board has been destroyed, throws as soon as a hit or repair crosses one of these thresholds. Because Unity objects compare as false when destroyed, a plain truthiness check on circuitBoard covers both cases.

I'll guard only the messaging. The health clamp, the hitbox disable and the ratio math must still run, so I won't return early on damage. On damage, I add the check to the destroyed-message condition, and the threshold branch becomes an else-if on circuitBoard. In repair, the health update already runs first, so an early return just before the messages is enough. Tests should pin down three things: a board-less point still loses health and has its hitbox disabled at zero, repair still caps health at mMaxHealth, and neither path throws.